In the report-printing code, the bitmap that draws the blood-pressure level chart from BPlevel.png sits in a variable called bmpBPWave. That happens in both the screen/printer drawing path and the PDF drawing path. The name suggests a waveform image, but the file is a level chart, next to the API level chart drawn just after it. The misleading name makes the layout code harder to follow and invites mix-ups with real wave images. The variable should be named for what it holds, and drawing output must stay exactly the same.

In this file the same block appears twice, once drawing through System.Drawing with Rectangle and once through PdfSharp with XRect and ToXImage. Each copy loads "C:\\PASESA3\\BPlevel.png" into a Bitmap named bmpBPWave. It builds srcBP from that bitmap's Width and Height and builds dstBP from x, y, bw and bh. It then draws, disposes and nulls the bitmap. Right after, the code loads APIlevel.png into bmpAPILevel. So the neighbouring variable is already named after its file, and the BP one is the odd one out. The comment about the level chart's box also makes clear this is a level chart, not a wave.

The fix is a local rename to bmpBPLevel in both blocks, which matches the bmpAPILevel pattern. I considered collapsing the two copies into a shared helper, since they differ only in rectangle type and the DrawImage overload. That would mean bridging GDI+ and PdfSharp types and could change coordinates. A pure rename keeps behaviour provably identical, so I'll leave the duplication alone for now. The other files getting tidied at the same time follow the same spirit. In one, raito2/pen become fontScale/strokeWidth. In another, imagePath becomes img and the swapped rtSrc/rtDest names are corrected, and that one swaps the DrawImage arguments too so the call stays equivalent.

The only edge cases are the ones a rename can hit. Every use inside each scope must change, including the Width/Height reads, the DrawImage call, Dispose and the null assignment, or it won't compile. The new name must not clash with another local in either method; I should still check that nothing else in those methods already declares bmpBPLevel. The srcBP and dstBP names stay as they are, since they already describe the chart correctly.

A test adds little beyond compiling. If there's a rendering comparison for the report and the PDF output, it should show pixel-identical results before and after. That would confirm that the BP level chart still lands at the same x, y, bw and bh in both the flgNoneTitle layout and the other one.